When I open the STI connection configuration view and save it, the configured cycle time is lost. The returned configuration always carries the default value, not the one that was loaded. Saving must round-trip the cycle time so that user settings persist.

At the moment, loading a StiConnectionConfiguration_t copies CycleTime into ConnectionConfigurationViewModel and then calls InitializeView with the connection type and string. GetConnectionProperties, however, builds a new StiConnectionConfiguration_t with only ConnectionType and ConnectionString. Whatever the view model holds for CycleTime is therefore dropped. The existing comment says the result always carries the default of 50. I take that default from the comment and have not checked the type itself. The fix is to also set CycleTime from the view model in that initializer, and to replace the comment with one that describes the corrected behaviour.

I could have passed CycleTime through InitializeView instead, but the view model already holds the value. Reading it back keeps the change local to the return path. A test should load a configuration with a non-default cycle time, call GetConnectionProperties, and assert that the value is preserved. It is probably also worth checking that an edited cycle time in the view model is the one returned.